The application layer still pulls in payment-library namespaces such as EvmetorPayCore and JALVINO.Service.PayInterface(.Wechat) in files that no longer use them. Those files should stop depending on these payment packages, so the layer is easier to read and easier to untangle from the payment components.

This file imports JALVINO.Service.PayInterface, JALVINO.Service.PayInterface.Wechat and EvmetorPayCore. I am probably right that nothing in it refers to any type from those namespaces anymore, but I still need to confirm that across the whole file before I drop the imports. If a type is still used there, the build will fail and tell me. I am keeping JALVINO.Mall.Service and the EVMETOR.ESHOP5 namespaces because the file still relies on them.

This fits a wider cleanup across the application services. Unused payment, cache and helper namespaces are being dropped in the same pass. So is a dead BuildContainsExpression helper, and a GetBranchNo that seems to be unused. CommonAppService becomes partial in its other file too, so both parts agree. None of this should change runtime behaviour. The check is that the solution compiles cleanly with no new warnings about missing types, and that any existing tests still pass.